The payroll expense column in this HRM grid, and comparable lookup columns on other screens, each request a different combo style. The dropdowns therefore look and behave inconsistently across the application. Every such lookup should present the same way: the readable name is displayed while the underlying code is stored.

Today the EXPENSE_NOR column is built with SetComboMultiColumn against the Dm_Pr_Expense table. It shows EXPENSE_NAME, stores EXPENSE_NOR, is marked true for the last argument, and passes ComboComType.CUSTOM. Other grids pass a mix of styles for the same kind of lookup, including MULTI_COL, SINGLE_COL, COMBOBOX, Repository, RadioGroup, WithTextName, Labels and StaticData. This spread is the source of the inconsistency. I could tune each style separately, but the simpler fix is to move every caller onto one style, ComboComType.NameOnly. That is probably a name-only display.

Only the style argument changes here. The table, display member, value member and flag stay exactly as they are. Dm_Pr_Expense must still be present in the DataSet before binding. The enum definition, and how SetComboMultiColumn handles NameOnly, still need a look, as do the remaining callers of the old values. A test should check that the cell displays EXPENSE_NAME while storing EXPENSE_NOR.